Bitmaps disagree on bit order. The per-record bitmap helpers and the bit-mask table in this class use highest-bit-first, but TohCdInfo, SubObject and GXdb.7 set bits lowest-bit-first. Maps written by one side and read by the other pick the wrong records. Everything should use one convention: record n at mask 1 << (n%8).

Today the bc table holds masks highest bit first, with bc[0] = 128 down to bc[7] = 1. Its comment says that is how ByteFunc reads the maps. The ByteFunc helpers (bm_set, bm_unset, bm_qus, for both the byte-array and the MemoryStream forms) also use 0x80 >> (n%8). But TohCdInfo, SubObject and GXdb.7 set bits lowest-first. So one convention has to win. I am moving ByteFunc and this table to low-bit-first rather than changing the writers, because the maps they produce probably already exist in that layout. Flipping this table keeps bc[k] as the mask for bit k while making it agree with 1 << k.

Anything that indexes bc assuming the old order still needs a look. So do any other users of 0x80-style masks elsewhere. The ByteFunc doc comment should state the new rule. The test should pin down that setting record 0 gives byte 0x01 and record 9 gives 0x02 in the next byte. It should also check that set, unset and query round-trip on both buffer forms.